Functions and parameters whose type is an enum (a "C_" type such as C_Color) come back with no enum values: their return and parameter enum lists are always empty, even though the API file defines terms for that type. Tooltips and pickers that list the allowed values therefore show nothing. Lookups should work by enum type name, so a function returning C_Color, or a parameter of that type, lists every C_Color term (for example Red and Blue) in file order. The label tests should check this on both the return type and a parameter.

Right now `RegisterEnum` files each term under the section ID it came from, such as "API_ENUM_COLORS". The function reader calls `ApiScriptDb.GetEnums` with the return type itself when it starts with "C_", so it asks for "C_Color". No list exists under that key, so `GetEnums` returns an empty list and `ReturnEnums` stays empty. The existing test hides this. It only checks `GetEnums("API_ENUM_COLORS")`, and the Max function in the sample uses `double`, so the broken lookup is never tried.

I'll key the dictionary by the trimmed type (`tmp.Type`) in place of the section. The other way round would be to make function parsing find the section for a type, but a function only knows its type name, and the "C_" prefix rule in the reader already assumes enums are keyed by type. `RegisterEnum` keeps its `section` argument so callers don't change. The comments on `GetEnums`, `RegisterEnum` and the reader still say "section", so I'll change them to say "type".

For the test, I'm changing the sample API so Max returns C_Color and its parameter `a` is C_Color. I'm also adding a second term, Blue, with an empty `VALUE`. That covers three cases: more than one term under one type keeps file order, a title with spaces (" Red ") is trimmed to "Red", and an empty description doesn't break registration. The test should check that `max.ReturnEnums` names are exactly Red then Blue. It should check the same for `max.Parameters.Single().Enums`. I expect parameters to do a similar lookup, but that still needs a look. The old check on `GetEnums("API_ENUM_COLORS")` has to go, because that key will now give an empty list. The remaining assertions on resource types, description and identifier stay as they are.

One thing to watch: the enum lists are captured when a function is read. So the enum section must be registered before the library section is parsed. In the sample XML, the colour section comes before MATH, so the test works. A file with the opposite order would still produce empty lists. Types without the "C_" prefix still look up the empty string, so `double` and similar types stay unaffected.